The control shows a PLC variable's value, but there is no way to write a value back through its text: an entered value is never passed on to the variable. Assigning the text should write to the bound variable, undoing the display scaling and honouring the variable's limits. Invalid or out-of-range entries should get an error message instead of being written. Controls with no variable, such as login dialogs and designer lines, should just keep and redraw the text.

Today the text property only has a getter that returns m_value as a string. The display side, m_variable_ValueChanged, scales the raw value by decimalPlace and, when the variable's type is typeBackup, also by timeFactor. So whatever the user sees is in shown units, not raw units. I want the setter to undo exactly that scaling: multiply the entered number by 10 to the power of decimalPlace, then by timeFactor for the typeBackup case, and convert it with Convert.ChangeType to the runtime type of the current value. String variables skip all of this and take the text as it is. I put this in the setter, not in a separate entry routine, so every caller that assigns the text gets the same conversion and checks. When m_variable is null, the setter only stores the text and calls Invalidate.

The limit check happens after scaling, because LimitMin and LimitMax are in raw units. Each limit is checked only if it is set. The range in the error message is divided back by the factor so the operator reads shown units, and it is only printed when both limits exist. Text that does not parse, a ChangeType overflow, or a null current value (GetType throws) all end up in the catch and show the same error, and the variable is not written. Tests should cover these cases: "12.3" with one decimal place writing 123; a value just outside a limit producing the error with nothing written; a string variable passing the text through unchanged; and the no-variable path storing the text.